The UI code that builds the crafting and building action panels uses a throwaway variable called `tmp` for several unrelated things. In some places it holds the label showing a blueprint's name, and in others it holds a requirement button for an ingredient or a tool. Anyone reading or changing the panel logic has to work out from context what each `tmp` is. The same vague naming shows up elsewhere in the mod, such as `res` and `pointergrabber`. I'd like these locals to have names that say what they hold. Behaviour and visuals must not change at all.

The panel builder fills `panel.Requirements` in three places. The first two do the same job: each adds a "Blueprint: " caption and then a label created by `CreateOutputLabel(action.Blueprint.Name)`. That label's `BackColor` is `GuiDefaultStyle.ButtonMouseDown` when the character's `ContainedResourcesNested` holds a resource whose `Type` is the blueprint, and `GuiColor.Red` otherwise. The third loops over stages. For each stage it builds a button per ingredient with `CreateRequirementButton`, colours it by `AgentHasIngridient`, then does the same for tools using `AgentHasTool`. All of these locals are called `tmp`, so one name means a label in one block and a button in the next. Nothing is broken. The problem is only readability, and that matters here because this file is already full of commentary about how things are coloured and separated.

My plan is to rename these locals in place. The blueprint label becomes `nameLabel` and each per-ingredient or per-tool button becomes `requirementButton`. I considered factoring the duplicated blueprint block into a helper, since it appears twice almost word for word. I'm leaving that out, because it widens the change beyond naming and makes a pure rename harder to review. The same goes for the misspelled `ingridient` loop variable and the `AgentHasIngridient` method. Fixing the method name would ripple into other call sites, so I'm leaving it untouched in this pass.

Scoping needs a quick check. Each `tmp` is declared inside its own brace block or `foreach` body. The two loops are separate scopes, so both can use `requirementButton` without a C# redeclaration conflict. Both blueprint blocks are wrapped in bare braces, so `nameLabel` stays local to each. I also need to confirm that neither name already exists as a field or parameter in the enclosing method that the new local would shadow. The comment about nested resource lookup sits directly above the label's colouring and needs no rewording.

The same cleanup goes into other files at the same time, for consistency. In an AI task, the `res` cast to `EpicSettlementUpdateAiOrder` becomes `settlementOrder`. In the bow combat action handlers, every `pointergrabber` holding `ProjectileData` becomes `projectileData`, across the client shot, the server shot, the agent hit and the terrain hit paths. Each of those is also a local rename. In the terrain hit path I have to update both the declaration and the `HitDetected` check.

No test needs new behaviour pinned down, because nothing about output should move. What matters is that the project compiles cleanly, with every old use of a name replaced and no stray reference left behind. A check of the panels should show the same colours: the blueprint label is red when the blueprint is missing from the nested resources, and ingredient and tool buttons are red when `AgentHasIngridient` or `AgentHasTool` returns false. Arrow hits should still report only once per flight.